The test helper that plays the example walkthrough always starts from the loading page and replays everything before the requested part. Tests that already hold a game state need to carry on from a named part up to another, without reloading the level or replaying the earlier parts.

Today `Play` loads level 0, steps once, and feeds every line of example.txt to `Do` until it reaches the comment that starts with "# " plus `until`. It skips comments, "look", "quit" and blank lines. To resume, I add an optional `from` argument. When `from` is given, the level is not reloaded. Lines are ignored until the "# from" comment is seen, and playing then continues up to `until`.

I make `until` required so a call with one string cannot be mistaken for a resume. Any parameterless `Play()` callers still need a look and must pass null. The `until` check runs before the `from` switch, so an `until` part that appears first returns without playing anything. A `from` part that is never found plays nothing.

I also drop the blank-line skip. That only holds up if `Do` copes with empty lines or the example has none, which I still need to check.

A test should pin down that resuming from a part matches one straight run to the same point.